Integer8 data items reject negative values today: setting units of -5 throws instead of storing the value. Reading bytes or bits from an item that holds a negative sbyte also fails. Signed bytes should be stored and read as their two's complement byte, so signed 8-bit parameters can be used.

In the Integer8 processor, HandleSetDataItemUnits runs Convert.ToByte on the units, and the comment there says outright that negatives are rejected. Getting bytes and reading or setting bits also call Convert.ToByte on the stored value, so an item that holds an sbyte like -128 overflows as well. The fix is to treat negatives as two's complement. When setting, I convert to Int32. A negative value goes through Convert.ToSByte so that anything below -128 still throws, then an unchecked cast to byte. A non-negative value keeps Convert.ToByte, so 0 to 255 stays accepted. When reading, Convert.ToInt16 then an unchecked byte cast covers both the byte and sbyte ranges.

The test pins down that -5 is stored as 0xFB. It also checks that an item whose Value is sbyte -128 reports bit 7 set at byte offset 0. Offset 0 fits, because ByteOffset is ignored for this one-byte type.